In the symptom journal, an entry's log text shows its time in local time, but the date label next to it is built from the raw stored time. Near midnight the two can show different days. The date label should follow the same local time so both always agree.

Both branches of the formatting code pass symptomJournalEntry.ApproximateSymptomTime.ToLocalTime() as the time argument to string.Format. That holds for the Arabic-culture branch, which uses InvariantCulture, and for the other branch, which uses ApplyCultureInfo(). In both, though, ConvertDateToFormatString receives the unconverted ApproximateSymptomTime. The stored value is probably UTC, so whenever the local offset moves the time across a day boundary, the date string names a different day from the time displayed.

The simplest consistent fix is to convert once at the call site in both branches and pass ToLocalTime() into ConvertDateToFormatString as well. I won't put the conversion inside ConvertDateToFormatString, because other callers that already pass local values would then convert twice. Those callers still need a look. A test should pin down an entry whose UTC time is late in the day under a positive offset, checking that the rendered date label and the time show the same local day in both the Arabic and the non-Arabic branch.